Under Mono, a pick form opened from another MDI child loses track of the caller's field. While the pick form is active, the caller's ActiveControl is cleared. The caller's Activated handler reads it on return and finds nothing. The pick list already works around this for itself, but the codes search does not. On TrapDt, pressing F3 on the bank code and picking a row in the codes search should fill the code and move on to the next field, as it does on .NET. Every pick form and its caller should get this behaviour, not only the pick list.

Right now Lbscroll keeps its caller and the caller's field itself. SetCallerCtl looks up ContainerControl's private active_control field by reflection on every call and writes it into the caller. In FormClosing it exits early when there is no CallerCtl. Otherwise it clears the caller's field, because Mono only raises the caller's Activated on return when the caller has no ActiveControl. It then hooks the caller's GotFocus so it can put the field back just before that Activated handler runs. All of this lives inside the list, so any other pick form, such as LbCodesSrch on TrapDt's F3, leaves TrapDt_Activated reading an empty ActiveControl.

The cause is not specific to Lbscroll. It is Mono's handling of MDI children that deactivate each other, so the restore belongs at application level. I plan to add a shared mechanism, My.MyApplication.KeepActiveControls, registered once on the MDI parent. It keeps each child's field and puts it back before that child's Activated handler runs. Alongside it I'll add a cached My.MyApplication.ActiveControlField. Copying the GotFocus trick into each pick form would spread the reflection and the timing hack around, and the next pick form would miss it again.

That leaves Lbscroll with a smaller job. After Show() the callers still read Me.ActiveControl right away, so the list still puts the field back once it is activated. On closing it still clears the field so that Mono raises the caller's Activated, but the GotFocus handler and its removal go away. SetCallerCtl uses the shared field. It stays a no-op when that field is Nothing, probably the case on .NET, or when CallerCtl is Nothing, which makes the early exit in FormClosing redundant. The comment at the top also needs rewording to point at the shared mechanism. The test host has to call KeepActiveControls on Forms.Main before showing it, or nothing gets restored.

The existing Lbscroll test on TrapDt must keep passing. A new test should open TrapDt as an MDI child and set ActiveControl to Tcode. It then presses F3 and selects row 1 of the codes search with Enter. It should assert that the search is disposed and no message was shown, that Tcode reads "0001", and that the active control is Tfile.